The v1.15.1 converter no longer builds against the current shared DSP library and coder. It still refers to log entry types (Unknown, Changed), a coder log type (open) and a link level parameter (Param_S32_LinkLvl) that have been renamed, and the name SetParameter is now ambiguous. Opening a v1.15.1 project should produce log entries typed as Change or Creation, in the same way as the other version converters, and should store the link level under the library's common level parameter. Until this is fixed, projects in this format cannot be loaded.

Right now the log loop in the v1.15.1 SpecificTranslator builds each LogEntry with LogEntryType.Unknown, whether or not DateTime.Parse succeeds. It then sets the type to Changed for the coder's change value and back to Unknown for open. The link loop stores the level through SetParameter with ParameterType.Param_S32_LinkLvl at indices 0, 0. The shared LogEntryType now uses Change and Creation, and the link level parameter is ParameterType.Level. The coder's log enum probably carries creation where open used to be. So none of these references resolve. The v1.9.1, v1.11.1 and v1.14.1 converters are being moved to the same names, and this one has to match them.

I'm keeping the structure exactly as it is and only retargeting the names. Each entry starts as Creation. Change maps to Change, creation maps to Creation, and any other coder value stays Creation from the constructor. An alternative would be a fallback type for unrecognised values, but the library no longer offers Unknown, and the sibling converters all default to Creation. Matching them keeps every format consistent. The comment above the mapping still says "open" and "Unknown", so it will be out of date and should be updated along with the code. The catch path that keeps the raw date string through the string constructor must keep working, and it only needs the same type substitution.

Importing BNCoder_v1_15_1 wholesale brings in the coder's SetParameter next to the link's SetParameter member. Other converters resolve this with a using alias pointing SetParameter at the coder's type, and I'll do the same here rather than fully qualify every use. I'll also mark SpecificTranslator as partial, as the v1.11.1 converter does. The rest of the class probably lives in another part now, and that still needs a look to confirm nothing is declared twice. The converters for other versions that aren't touched yet probably need the same renames before the solution builds.

A test should load a v1.15.1 project whose log contains a change entry, a creation entry and an entry with some other type. It should check that these come out as Change, Creation and Creation. It should also cover the unparseable-date branch, to confirm the entry survives with Creation. For links, the test should confirm the stored level is readable through ParameterType.Level at 0, 0. It should also confirm that a link with no block id list still ends up with an empty DSPBlockIds list, not null.